Agents call into this communication service concurrently to ask for help and to offer help, and both paths use the same shared help registry without coordination. Simultaneous calls can corrupt the pending-request state or hand one request to two helpers. Requests and offers need to be handled consistently under concurrent access.

Right now the help-request method calls agentHelp.GetHelp with the requesting tracker and the other connected agents. The comment says GetHelp also lists the request, so it is called once. CanIHelp calls agentHelp.FindAgentInNeed directly. Service calls probably arrive on several threads, and both methods read and probably change whatever collection agentHelp keeps internally. Two agents offering help at once could both match the same request, and a listing could race with a lookup. I will serialize both calls by locking on the agentHelp instance itself. That is the one object both methods share, so I don't need a new lock field. Splitting the declaration of helper from the call lets the assignment sit inside the lock statement.

The lock covers the registry call and the GetAgents lookup that builds its argument list. The later GetAgents count check and the callback to the helper's DownloadFile stay outside it, so a slow client callback can't block other agents. If anything else in the project touches agentHelp, it probably needs the same lock, and that still needs a look. A test should run many concurrent CanIHelp calls against a single pending request and check that exactly one caller receives it. It should also check that GetHelp running alongside FindAgentInNeed throws no collection-modified errors.